The payroll screens add every tip ever recorded for an employee to the take-home pay, whatever period is picked. Tips already paid in an earlier period get paid again. Only the tips that apply within the chosen period should count toward that period's pay.

Each payroll user control has a tip lookup, laytientip or its equivalent. It runs SUM(SOTIENT) from TIENTIP with only NHANVIEN in the where clause, so an old tip is added again every month. TIENTIP has an NGAYAPDUNG column. I restrict the sum to rows whose NGAYAPDUNG lies between dtfrom and dtto. I use the same "MM/dd/yyyy HH:mm:ss" formatting and string concatenation the neighbouring period queries probably use, so the lookup matches them and I don't rework query handling across the controls. The comments that say "no date filter" have to change too. Rows with a null NGAYAPDUNG drop out of the sum, which needs a look against existing data. A tip dated on the boundary day depends on the time part of dtto.

The tests currently insert a tip with no date. That row would no longer be counted. In this PRNAM test I give the 120,000 tip a date inside the March 2024 period. I also add a 900,000 tip dated a year earlier, which has already been paid. The test should pin that take-home still adds only 120,000. The other payroll test classes need the same pair of rows.